Closing the progress dialog sometimes hangs the application under Mono. It happens when the dialog is shut down and disposed from the worker's caller thread while its own UI thread is still tearing the window down. The dialog should close and be cleaned up reliably on every platform, with no deadlock.

Right now, when the work finishes and the progress thread is still alive, the caller calls StopProgress and then sets progressForm.DialogResult = DialogResult.OK directly from its own thread. That closes the modal dialog so that ShowDialog returns in Run and the thread ends. The form is owned by that second thread, and the caller does not wait for it. Under Mono's X11 driver, touching or disposing the window from a foreign thread while the owning thread is unmapping it can hang both threads. A window has to be destroyed on the thread that created it.

So I set DialogResult through progressForm.Invoke, which runs it on the dialog's own thread. I also dispose the form inside Run right after ShowDialog returns, still on that thread. The caller then joins the thread, so that nothing proceeds while teardown is half done. Invoke blocks until the delegate runs. A check worth adding is that repeatedly closing the dialog does not hang, and that the form is disposed once the join returns. It is also worth a look whether any other code still disposes progressForm from outside, since that would be a second dispose from the wrong thread.